The note and task lookup methods in the OLK reader use local variable names that mislead. The value taken from the ID-to-file mapping is called `messageId`, but it is a file path: it is passed to the OLK readers and stored as the item's file path. The per-item table is called `m_dtbL`, which reads like a member field but is a local. Anyone tracing how a note or task is found and loaded can be misled. Rename these locals so they say what they hold and match the naming used in the rest of the reader. Behaviour must not change.

Both the note lookup and the task lookup do the same thing. They walk `objMSGfileMapping` and cast each key to `NoteID` or `TaskID`. When the string ID matches the requested one, they call `readOlk15Note` or `readOlk15Task` on the mapped value, create a `NotesItem` or `TasksItem` with its file path set to that value, fill the item from the returned table, and build the result through `getNoteProperties` or `getTaskProperties`. The finally block disposes the table and nulls it.

The names work against that logic. `pair.Value` is a path: it goes straight into `NoteFilePath` and `TaskFilePath` and into the readers. Yet it is called `messageId`, which suggests it is some kind of identifier that could be compared with the key. The table is called `m_dtbL`, and the `m_` prefix marks a member field elsewhere, as in `m_objLogger`, yet this is a method-local that is declared null, assigned in the loop, and disposed in finally. The reader code around it is moving to plain locals such as `strColName` and `objDataTable`, so I will use `strFilePath` and `objDataTable` here.

I am only renaming. I could also tidy other things while I am here. The finally block nulls the table twice, once inside the null check and once after it. The table is assigned inside the loop, so if more than one key matches, only the last table gets disposed. I am leaving both as they are. Changing disposal or loop behaviour would turn a naming cleanup into a behaviour change, and it would need its own reasoning and testing. Keeping this purely mechanical also makes it easy to review: every occurrence maps one-to-one.

The edge cases are about completeness. Every use inside each method must be renamed: the declaration, the reader call, the file-path assignment, the `readDataTableForNote` and `readDataTableForTask` arguments, and the disposal in finally. If one is missed, the build fails rather than behaving differently, because the old names are locals with no field to fall back on. Probably nothing outside these methods refers to these locals. The companion changes in the other reader file rename similar locals and do not touch these. The comments next to the casts and the disposal stay as they are, since they describe behaviour, not names.

No new test is strictly required, because behaviour is identical. Existing coverage should still pin down the following: a matching note or task ID loads the item with its file path set to the mapped path, a non-matching ID returns null, and the table is released on both the success path and the exception path. A clean compile plus those lookups returning the same items as before is the evidence I want.